The seconds and minutes readouts in PointsControl work, but the code that splits each value into tens and units has the names backwards. The variable called the "units" value actually holds the tens digit, and the "dec" one holds the units. The debug message reads correctly only because the names cancel out. This makes the timer code confusing and easy to break. Please make the naming match what each value holds, without changing what the display shows.

In the seconds branch (segundos under 60), `uniSegundos` is computed as `Mathf.Floor(segundos / 10)`, which is the tens digit. `decSegundos` is the remainder, which is the units digit. They are then assigned crosswise: `secUniTemps` gets `decSegundos` and `secDecTemps` gets `uniSegundos`. So each sprite ends up with the right digit, but only because two wrong names cancel out. The minutes branch (under 100) has the same pattern with `uniMinuts` and `decMinuts`. Its `Debug.Log` prints "decMin " followed by `uniMinuts`, so the label is right and the variable name is wrong. Someone fixing what looks like a swapped assignment would create a real bug.

I'll just swap the names in both branches. `decSegundos` and `decMinuts` become the floored tens, and `uniSegundos` and `uniMinuts` become the remainders. Each `*UniTemps` sprite then takes its `uni*` value and each `*DecTemps` sprite takes its `dec*` value, and the log uses matching names. Swapping the assignments instead would change behaviour, which is not the goal. The types stay as they are (float for the floored value, double for the remainder), so the `ToString()` results passed to `GetSpriteIdByName` don't change. A check should confirm that values like 7, 42 and 59 seconds, and 5 and 73 minutes, render the same digits in the same sprites as before.